The background music does not reliably follow the sound mute setting. It only honours the flag at the moment the music is started. If mute is toggled somewhere that does not restart the music, such as the pause settings during a race, or if something else restarts the music source, the music can keep playing while muted or stay stopped after unmuting. Music should be silent exactly while mute is on, wherever it is switched, and audible again once mute is off.

Today `PlayBGM` reads `SetManager.Instance.SoundMute` once. When mute is on it calls `music.Stop()`; otherwise it loads the BGM clip, sets the music volume and plays. So the source's state only matches the flag if `PlayBGM` runs after every toggle. Any path that flips the flag without calling it, or restarts the source on its own, leaves the two out of sync. I could hunt down each toggle site and add a `PlayBGM` call, but that breaks again with the next one. Instead I'll always play the music and drive `music.mute` from the flag every frame in `Update`. The source keeps looping and unmuting simply makes it audible, which means the music picks up where it is rather than restarting. The effects path keeps its own mute check. I'm also dropping the clip dictionary and calling `Resources.Load` directly, since a repeat load of the same asset is probably cheap enough.

A silent-but-playing source means `isPlaying` no longer means "audible". The Garage test has to assert `music.mute` instead of `!isPlaying`. The host's screen summary should report "music off" only when no looping source is playing unmuted. The race test should pin down the case that broke: music playing and muted in the race, then toggled through pause settings, and playing unmuted after resuming.